Compressing a Word document can delete a folder called "in" that already sits next to the document, along with anything the user keeps in it. Compression should leave the user's own folders untouched and should not leave any working folder behind.

The current CompressWord test converts an HTML page with one picture into a .docx. It compresses it at quality 30, checks that a single image part remains and that the output is under 80% of the source size. It then asserts only that no "in" directory exists next to the file. That check passes whether or not CompressWord wiped a folder the user already had there. So I rewrite the test to show the problem. Before compressing, it creates "in" with a mine.txt inside. Afterwards it requires that mine.txt still exists.

The fix in Module1 probably picks a scratch folder name that does not clash with an existing folder, likely by appending an underscore, and removes only that folder. The test therefore also asserts that no "in_" directory is left. The CellsTests path still asserts that "in" is gone after CompressExcel, so whether it has the same problem still needs a look.